The survey page hard-codes the brand yellow "#F0B61A" in two places: its loading spinner and the highlight on the current question's progress segment. Other pages do the same. The app's accent colour should be defined once and used everywhere, so it stays consistent and is easy to change.

This page builds the ActivityIndicator for LoadingData with Color.FromHex("#F0B61A"). When it redraws GridStackProgress, it colours the BoxView at iQuestionPosition with the same literal and every other segment Color.Silver. Other pages repeat the value as well, in toolbars and attendance buttons, sometimes in lowercase as "#f0b61a". So a rebrand means hunting down every copy. I'll replace both literals here with Common.gApplicationColorCode, the shared setting that is meant to hold the accent colour. I'll keep Color.FromHex so its value stays a hex string. Silver stays as the colour for segments that aren't current, and the "#4a4a55" inactive colour used elsewhere is a separate colour, so I leave it alone.

I still need to confirm that gApplicationColorCode is set before this page is built. The spinner is created early, so an empty or malformed value would give the wrong colour or fail. A test should check that both the spinner and the current progress segment end up with Color.FromHex of whatever the shared value holds.